The horse-racing and fun-target scene builders each set up their sound manager the same way: the same blank background and effect clips and the same three audio sources, plus their own private clip helper. This copy is easy to let drift apart. The setup should exist once, so every table's sound manager is built identically.

Right now Scene_HorseRacing adds an HR_SoundManager under root. It gives it one blank BG clip and sets the private SFX field to five blank clips through B.Set. It then adds BGAudio, SFXAudio and SFXAudio_Spin sources under the manager. Scene_FunTarget repeats this word for word, and each file carries its own static Clips helper. I'll move the whole block into the shared Build class as a method that takes root and returns the manager. Then each scene's setup shrinks to one call, and both copies of Clips go away. I'm not keeping Clips as a general helper, because sound setup is its only user.

Horse racing still needs the returned manager to wire the mute toggle to MuteUnmuteAudio. Fun target can ignore the return value. The SFX count of five has to stay, because both scenes' comments refer to indices up to 4. The clips keep the names BG0 and SFX0 to SFX4. A test should check that each scene's SoundManager has one BG clip, five SFX clips and all three sources set, including the oddly named SFXAdio_spin field.